When the points left are exactly equal to a Greanade's cost (10), the ammo selection still drops back to Rock, as if the player could not afford it. Exactly enough points should count as enough, so the Greanade stays selected until the points fall below its cost.

The click test currently says it outright: after eight more `SpendPoints(greanade)` calls the comment reads "Exactly 10 points no longer cover a Greanade", and the test expects the selection to fall back to `Rock`. That is an off-by-one. The affordability check that decides whether `SelectedAmmoEntry` stays on an entry is probably a strict "greater than" against the cost, where it should be "greater than or equal". I will change that comparison instead of adjusting costs or point values, because the rule itself is what is wrong. I still need to look for other places that repeat the same check, such as the guard inside `SpendPoints` or the code that sets the UI scale, so they all agree at the boundary.

The test should pin both sides of the boundary. At exactly 10 points, `greanade` is still selected. Then, after spending on the `ImpackFuseGrenade` entry so the points drop below 10, the selection falls to `Rock` and `greanade.UIAmmo.transform.localScale.y` goes back to 1.